Several internal helpers behind the HTTP connection code have meaningless names, including the exception factory, the socket's buffer-size properties, its connect method and the logger's level check. That makes the connection path hard to read and review. The wanted outcome is descriptive names that state each helper's purpose, used consistently in every file that touches them, with no change in behavior.

Right now the HTTP connection setup calls members whose names say nothing about what they do. It throws an out-of-range error for the port through ExceptionHelper.fsbrm when the port is 0 or below, or above 65535. It sets DirectSocket's vkmqa and xhfpp when the configured send and receive buffer sizes are positive, and it connects with jlcmk. It guards debug logging with LogWriter.eucat. Each of these is a plain, single-purpose operation, so I give each a name that matches its role: InternalAddArgumentOutOfRangeExceptionWithMessageAndParamName, SendBufferSize, ReceiveBufferSize, ConnectAsync and ShouldLog. The alternative of adding descriptive wrappers beside the old members would leave two names for the same thing, so renaming in place is cleaner.

Since the members are shared, every caller has to move together. That includes the server start/stop logging, the TLS handshake logging through iegiq, the header and cookie processing that calls ravyb and reads yhcxq, and the socket type that declares the properties. I will still check for any reflection or string-based access to these names. Nothing functional changes: the port bounds, the positive-size checks and the log level stay exactly as they are. An existing connect test over plain and TLS connections should keep passing, and a build proves no stale reference remains.